The support body's surface is built from a fixed array of 24 points, but the number of points generated depends on the side count and the per-side density. When those don't multiply to exactly 24, building the support either throws an index error or leaves unset origin points that distort the faceted surface. It should always produce a correct body for any side count.

Right now the loop walks each of the nSides edges of points_Q. For each edge it writes the start vertex, then precisePoints − 1 interpolated points. That is nSides × precisePoints entries written into Bodypoints, which is sized at 24. The count matches only when that product is exactly 24. If it is larger, mark runs past the end. If it is smaller, the tail keeps default points, and AddSurface builds faces toward them. I could resize the array to the product, but AddSurface probably expects the 24-point count to pair with the other profile, so I'd rather keep 24 and fill it directly.

My plan is to loop mark from 0 to 23 and map each index to a perimeter parameter U = mark × nSides / 24. The integer part picks the edge and the fraction interpolates along it. Because mark < 24, the edge index i is always below nSides, and points_Q[i + 1] is valid since points_Q[nSides] is closed back to points_Q[0]. When 24 is divisible by nSides, every vertex is hit exactly, and the result matches the old output where precisePoints was 24/nSides. Otherwise some corners get rounded off, which I accept. After the rewrite precisePoints likely goes unused, so that needs a look. The equipment component using nNodesOnCircular has the same pattern and gets the same fix. Tests should cover side counts that do and don't divide 24. They should check there is no exception, all 24 points lie on the polygon, and divisible cases still include the vertices.